When a struct is built from a dictionary of values, such as a tuple or a ray, the generated shader code always declares it as a zero value, so the values handed in are ignored. Such a struct should hold the values it was given. That way tuple- and ray-shaped data passed into shaders keeps its contents and is not silently zeroed.

Right now `DynamicStruct<T>` always emits `({StructName})0` as its expression. The public constructor takes a `Dictionary<string, AbstractShaderNode>` of members and a `T` instance, but the member nodes only shape the struct declaration and the `Stride`. They never become inputs of the node, so their values never reach the code. That is fine for a bare struct type. It is wrong when the dictionary carries real values, for example a tuple's items or a ray's origin and direction.

My plan is to have the public constructor register the member values as inputs with `SetInputs(Members.Select(m => m.Value))`. Then `Expression()` can emit a brace initializer that lists the input IDs in member order. Because the values are real inputs, their code is also generated ahead of the struct line. The private constructor, which takes a name, does not set inputs, so I can tell the two cases apart with `Ins.Count > 0`. When it is zero I keep the `(StructName)0` form. The case to watch is an empty or null dictionary: there are no inputs there, and the code stays a zero value. Member order has to match the declaration order for the initializer to be correct. A test should check that a tuple struct yields `{ a, b }` with the members' IDs, and that a struct with no values still yields `(Name)0`.